The file system object exposed to scripts advertises two functions that do not work. One is the static function that creates a file with a given length. The other is the file handle method that writes one line of text. Both are registered against handler names that are unclear and have no usable implementation behind them, so this class cannot be wired up as it stands. Scripts need to be able to pre-size a file by path and length and get back a true/false result. They also need to append a line of text through an open handle.

Two function registrations in this constructor point at nothing I can use. In the constructor's public property block, the entry documented with a string path parameter and a numeric length parameter is bound to a handler called juy. In the file handle prototype set-up, the method registered under bxhs sits between CloseHandle and ReadLineFromHandle and is bound to __n9302ba54172cedf06896cf1f. Neither name says what it does. Probably neither resolves to a method with the right signature. Every other registration around them names a real handler: GetStringValue, ReadBytesFromFile, WriteBytesToFile, RenameFile, ReadBytes and WriteBytesToHandle. So the fix is to give these two proper handlers with descriptive names and point the registrations at them.

For the handle method, the context makes the intent clear. It sits next to a line reader and a byte writer, and its comment slot reads as "write one line of text". I'll add a handler with the usual JsDictionaryObject and JsInstance array signature. It casts _this to FileObject, takes the first argument's NativeValue, converts it to a string and passes it to GetFile().WriteLine. It returns this, the same way the neighbouring byte-writing handler does. I'm making it internal virtual so it matches how the other handle-level handlers in this part of the class are declared, rather than leaving it as a private static helper.

For the static function, the member note already fixes the contract. The first parameter is a string path, the second is a numeric length, and the return type and return note are shared with RenameFile. I'll read the path with him() and the length with hij() into a long, then delegate to ZmFile.CreateFileWithLength. The result goes back to the script as a boolean through Global.BooleanClass.gyn. I'd rather leave the actual file creation inside ZmFile than open streams here. The other static handlers in this constructor also just convert arguments and call into the file layer, and keeping the I/O there means the same logic serves any other callers. I still need to check that ZmFile exposes CreateFileWithLength with a string and long signature returning bool. If it doesn't, that helper has to exist before this compiles.

There are edge cases I'm aware of but not changing in this step. Both handlers index _args directly, so a script that passes too few arguments fails with an index error instead of a script-level message. The line writer also assumes the receiver really is a FileObject and that NativeValue is non-null. The byte-writing neighbour already carries a comment about NullReferenceException when its cast yields null, so argument validation across these handlers is worth a separate look. A negative or very large length is whatever ZmFile does with it. I'll check its behaviour rather than assume it.

Other parts of the project are also being brought into line in the same effort. Elsewhere, references are being pointed at the correct member names, for example CreateError instead of CreateInstance and Count() instead of Count. Nothing else in this file should need to move, since the registration lines keep their resource keys, member notes and DontEnum attributes. Only the bound handler changes.

A test should call the static function with a temporary path and a known length, then assert two things: it returns true, and the file on disk has exactly that length. For the handle, it should open a file, write a line through the method registered under bxhs, close it, reopen it, and read the line back with ReadLineFromHandle to confirm the text round-trips. It is also worth checking that both functions stay non-enumerable on their objects.